The year-festival manager fires its "description loaded", "progress loaded" and "wish reward" events using keys built from UI major and secondary type values. The year-festival panels subscribe through a different event key set. Event keys are scattered across several enums and key schemes. Every sender and listener should refer to the same single definition of each event, so the two sides cannot silently drift apart.

Today `FYearFestivalMgr` builds each key by adding `FFEUIEvents_MajorType.UI_YEAR_ACTIVE` to a `FFEUIEvents_SecType` value: desc, process, and "two get" for the wish. The year panels attach to `FEventEnums.EventKey.YearFestivalDesc`, `YearFestivalProcess` and `YearFestivalWish`. Whether those two schemes give the same numbers is not checked by the compiler. It depends on enum arithmetic lining up, so any renumbering breaks delivery with no error. The same split exists elsewhere: `FGameEventTypes`, `EUIEvent`, `EFRIEND`, `FGameRoot.RootEvent`, `ECommonEvent` and `GlobalEventType` all feed the same `rootEventDispatcher`. I am moving everything onto one shared definition. Each sender and listener then names the same symbol, and I am not adding one more enum to line up by hand.

In the manager the three fire calls take the shared keys directly. The payloads stay the same: null for desc and process, and `csr.iSelectIndex` for the wish. The wish event still fires only when `iAnniversaryID == 57`. The panels have to change too. Their attach and detach calls, and their `OnFireEvent` switches, now switch on `uint` with the shared members as case labels. So those members must be compile-time `uint` constants. `BackToDeskTop` and the unrelated events in other files move over the same way. A test should fire each year-festival event and check that the One, Two and Three panels react as before. That includes the hidden One panel receiving the wish event along with its index, and a wish fired for any other anniversary ID reaching no listener.